When a full verification is sent and nobody answers before the request's time-to-live runs out, the call never completes. Polling keeps going every couple of seconds forever, and the caller waits indefinitely. An unanswered request should end the wait once the request expires, with a result that reports it as expired rather than granted or pending. Callers can then give up cleanly.

Poll starts a loop on the scheduler that reads the request about every 2 seconds. It emits an ApprovalRequestResponse only when response_type is non-null. An expired request that was never answered keeps a null response_type, so the loop never emits. PerformFullVerification chains CreateAuthRequest into Poll and then SingleAsync, so it hangs until the subscription is disposed. The doc comment even says expiry alone does not stop the loop. The simplest fix is to treat reqStatus.expired as a terminal state too, in the same condition that decides whether to emit. The response construction already guards ApprovalRejected and ApprovalGranted with a null check on response_type, so both come out false for an expired request. I still need to check how Expired and Pending get filled in the rest of that initializer, and confirm Pending ends up false. I'm not adding a client-side timer, because the server's expired flag is the authority and it matches the TTL passed as ttl_seconds.

I'll update the summary and the inline comments to describe the new stopping rule. A test should create a request with a 1-second TTL, leave it unanswered, and assert that PerformFullVerification finishes within a bounded wait with Expired true and both ApprovalGranted and Pending false. Answered requests, approved or denied, should still return promptly.